The time-keeping screen prepares its employee and time-work DataSets by asking the table manager to add placeholder tables when they are missing, but it calls that operation under a different name than other modules use for the same job. Across the codebase the same table-manager and field-manager operations go by several names, which makes the code hard to read and search. I want this screen to call the same table-manager operation the rest of the project is settling on, with no change to which tables and columns end up in the DataSet or what type they have.

Right now, when the employee view loads, this code checks whether the DataSet already holds the tables for Hr_Time_Card_Work_Details_View, Hr_Time_Card, Payroll_Record and Emp_Calendar_Record. For each one that is missing (IndexOf returns less than zero), it calls GARRERIAMain.TableManager.CreateColumn. That call receives the DataSet, the table name, one field name and a type string. The field is the employee id typed "System.String" in most cases. The Hr_Time_Card column FIELD_COLUMN_DAY_TK is typed "System.Double" because it will later hold 0 and 1. The time-work branch does the same for Hr_Time_Work_V3 on mHr_Time_Work.DataSet. The point, per the existing comment, is that later lookups against these table names do not fail on an empty DataSet.

The problem is naming, not behaviour. Elsewhere the same kind of call shows up as CreateTableSchema, and on the field side as GetByName, AddField or AddD. Those call sites are moving to LoadLocalizedTable and GetFieldInfo, and this file should follow. I am renaming the call and keeping everything else as it is: the same four arguments in the same order, the same type strings, and the same guards. I could bring in a local helper that loops over a list of table and field pairs, but that would reshape the code past what the rename needs. It would also make this file look unlike the other call sites being converted.

I still need to check that LoadLocalizedTable accepts this argument shape and treats the fourth argument as a column type string, the way CreateColumn did. In the catalog-integration call site the same method gets "id" and "name" as its last two arguments. So there are probably overloads, or one string-based signature whose meaning depends on the caller, and that needs a look. If the new method also loads localized captions or touches the database, I need to confirm it is fine to run on an empty DataSet here. Any remaining callers of CreateColumn elsewhere need converting too, or the old name should stay as a forwarding method until they are.

A test should start from a DataSet with none of these tables, run the load path for both branches, and check that each table exists afterward. It should also check that each table holds its named column with the expected type, Double for FIELD_COLUMN_DAY_TK and String for the employee-id columns. A second run should add nothing, because the IndexOf guards skip tables that are already present.